The test step covering how start and end constrain each other runs a second, mirrored round and only checks the MinStart/MaxStart/MinEnd/MaxEnd bounds after it. The bounds that hold right after the start is clamped to the end go unchecked. The step should assert those bounds directly and stay short.

Right now the step sets End to min+4 and asks for a start of min+5, then checks that Start is held at min+4. It then moves Start to min+2 and asks for an end of min+1, expects End to stay at min+2, and only then checks the four bounds as (min, min+2, min+2, max). So the bounds are never checked in the state just after the start is clamped, which is the case the step is named for. The mirrored round also makes the step longer and leans on UpdateEnd clamping against the start in a particular way, which is an extra assumption.

I'll drop the second round and assert the bounds right after the first clamp. With Start and End both at min+4, I expect MinStart = min, MaxStart = min+4, MinEnd = min+4, MaxEnd = max. That shows the end caps the start and the start floors the end. I'll reword the comment to "each bounds the other" and keep the IsValid check after it. The later view-set-value section should stay as it is, but it needs a look, since it now begins from Start and End at min+4 rather than min+2.